The app stores its settings (close_lan, ver, flat1 and others) under different section names in different forms, so a value one form writes is not the value another form reads. All forms should use one shared section so these settings stay consistent.

Right now Form1 writes close_lan and resets ver under "Sample_User". Elsewhere the same keys go under "Sample_User", "Vendor_Settings", "Sami_Hassan", "SyvoLix" or "Default_User" under the same "Drarador2004" app name. Because SaveSetting and GetSetting key on app and section together, a close_lan written on exit or a ver cleared on a tick here is not seen by startup code that reads it under another section, such as Form1's own ver read under "Sami_Hassan". That code reads under whatever section its own form uses. The cause is the section string, not the logic. So I am making every call site use one name, "Karim_Nader", rather than adding fallbacks that read several sections.

In this file that means the close_lan save on shutdown and the paired save and GetSetting that clear and reread ver. Those two must stay in the same section, or the reread would be useless. The other forms get the same rename. Values users already have under the old names will no longer be read, and that probably needs a look. A test should save close_lan and ver in one form and check that another form reads back the same values.